In MalhaSombra, the local variable that holds the shade value for a wall-side shadow strip is named `karm`. That name says nothing about what the value is, and it doesn't fit the Portuguese naming used around it. Give it a descriptive name so the shading code is easier to read. Behaviour must not change.

The method takes t as the negated y component of the outward direction. From that it computes a base shade, 0.05 plus 0.15 times (1 − t), and stores it in `karm`. That value feeds the vertex shades of two quads. The first is the lower band from height 0 to ta, with `canto` added at the base. The second is the upper band from ta to h, which fades to 0.7 of the base at the top. `karm` is an unclear name, while its neighbours (`canto`, `faixa`, `Fora`, `Espaco`) are readable Portuguese. I'll rename it to `tom` ("tone"), which says it is the shade value. I'm not moving it into a helper or constant, because it depends on `dir` for each face.

This is a pure local rename. Every use sits inside this block, so no other file needs to change. Before editing I'll check that `tom` isn't already a field or local in scope, so the new name doesn't shadow anything or clash. A test would only need to confirm that the generated mesh colours are identical before and after, for example 0.05 for a face pointing to −y and 0.35 for one pointing to +y.